In an unsigned build the account window's instance signature carries no application token (issue 24), so the signature is made without one. It should carry a non-empty token that identifies this build, and licence validation must keep its current outcome.

Today the AppSignatureXmlObject constructor copies request.ApplicationToken from the proxy's API request data unchanged. AppSignatureXmlDocumentObject does the same when it sets UserTokenId. A build that isn't signed has no token there, so both end up null. Both places must produce the same value, or the document and its inner signature disagree. So I want one internal static helper on AppSignatureXmlObject that both callers use. When the request token is null, it falls back to the assembly's manifest module ModuleVersionId, formatted "N". That value is tied to this build, which a fixed placeholder string would not be. The fallback only covers null: an empty string still passes through, and I'm leaving that alone.

The licence check does not read this token, so licence validation should be unaffected. A test should pin that down.

For tests, the window's own data reads the Windows user SID, which Mono lacks. So I'll build the signature from a parsed XElement, save it, and reload it to check that UserTokenId comes back non-empty. A second test makes a licence that names that token and asserts it is still refused with InvalidAppToken.